The level-building code that assembles the dialog, GUI panels and worker creator repeats small bits of plumbing by hand. The skip button's hover trigger is built inline, the mine panel's two buttons are wired through a loop with a ternary, and the construct tool's animator controller is looked up again after it was just created. This makes the setup hard to read and easy to get subtly wrong. The startup pass also forces the question panel and the difficulty choice inactive, and those two should be left alone. The behaviour of everything else must stay as it is.

In the dialog setup, the skip button gets an EventTrigger built by hand. A loop runs over PointerEnter and PointerExit, makes an entry for each, links it to OnSkipEnter or OnSkipExit on the dialog, and adds it to the trigger. The build helpers now have a single-entry Trigger overload. It takes the object, one EventTriggerType, a target, a method and an optional argument, and it reuses or adds the EventTrigger component. So I call it twice, once for PointerEnter with OnSkipEnter and once for PointerExit with OnSkipExit. I don't use the paired Trigger overload. That one links both events to one method and passes true and then false, but the dialog has two separate methods with no argument. The argument defaults to null here, which should match the old Link call that had no fourth parameter. I still need to check that Link treats a null argument the same as leaving it out.

The mine panel wiring is the same kind of thing. A two-item loop over "build" and "repair", with a ternary to pick Build or Repair, is harder to read than two Press calls, so I write the two calls directly. In the worker creator, Animator(...) already returns something whose runtimeAnimatorController is used for flyRobotAnimator. I do the same for the construct tool: I assign constructAnimator from the Animator call itself instead of running GetComponent<Animator>() on constructTool a few lines later. The result should be the same controller, and the later lookup goes away.

The panel deactivation loop turns off every listed panel at setup. I take questionPanel and difficultyChoice out of that list. Both of them probably control their own visibility, or have to be present at scene start for the flow that shows them. I need to check how each one is activated before I rely on that. I won't touch the rest of the list, so placeUI, mainHouseUI, mineUI, specialUI, doSomeUI, shipUI, animalSorterUI, scroll, victoryWindow and loseWindow still start inactive.

There are edge cases in the trigger wiring. Both Trigger calls have to land on the same EventTrigger component and not add a second one. The helper's GetComponent-or-AddComponent handles that, as long as a missing component really comes back as null under `??` in this environment. That still needs a look. The order of entries should stay Enter then Exit, as before. In the build helpers, the paired Trigger now routes through the single-entry overload, and Obj/Ui share one attach step. The old Obj only made a UI object when the parent was non-null and a RectTransform. The new one uses `parent is RectTransform`, which is false for null, so that should behave the same.

A test should check four things. First, the skip button has exactly one EventTrigger with two entries, PointerEnter bound to OnSkipEnter and PointerExit bound to OnSkipExit, and hovering calls each method. Second, the mine panel's build and repair buttons call Build and Repair. Third, creator.constructAnimator is the same controller as the Animator on constructTool. Fourth, after setup the question panel and difficulty choice keep whatever active state they would otherwise have, and the other panels are inactive.